Two problems appear when editing recipes. First, calling update on a recipe, material or category entry that was never added fails with "Invalid ID", as it should. But afterwards the database stays busy, so a later save from the window no longer goes through. Second, if a recipe's photo is removed (for example with Cut) and the recipe is saved, the old photo is still stored and comes back later. A failed update should leave the database usable, and saving a recipe without a photo should clear the stored one.

In each of the three update methods, the code creates the SQLiteConnection, opens it, creates the command and begins a transaction before it checks `id == 0`. When the id is zero it throws ApplicationException at that point. Nothing in the path shown commits, rolls back or closes anything first. The connection and the open transaction are probably left hanging until they are finalized, which would keep the database file locked for the next writer. The simplest fix is to do the id check before any connection exists. The check does not depend on the database, so moving it up costs nothing. Wrapping everything in using blocks or try/finally would also work, but that is a larger restructuring than this bug needs. I apply the same reordering to all three methods so they behave alike.

The photo problem is in mainEntry's update. It only issues the photo UPDATE when `photo` is non-null and non-empty. So clearing the image in the form just skips the statement, and the old blob survives. I want the photo statement to run every time. It binds the bytes when present and DBNull.Value otherwise, so a null photo and a zero-length array both end up as NULL. Keeping a single parameterised statement fits the pattern the other columns already use. I still need to check that the code reading the photo back treats a DBNull column as "no image" and does not try to build an image from it.

The tests should cover both problems. Calling update on a fresh mainEntry, materialEntry and categoryEntry should each throw ApplicationException. After that, a normal fill and save in the window should still succeed, with the record counter showing "/1/1". The existing test that cuts the image should also save and confirm the picture box stays empty.